The CDI/TCU card code still carries the GALLETEC name: the namespace, the base card class, the 1.3 card, the extension base class, the EXT2 extension and the calibration item type all use it. The product line is now identified as ADQ, so these types need to be rebranded consistently. The goal is that callers and card-detection code refer to the ADQ names and nothing still points at the old ones. Behaviour, including which EXT2 function IDs report as enabled, must stay exactly as it is today.

The EXT2 extension today lives in the GALLETEC_CDI_TCU_Components namespace and derives from GALLETEC_CDI_TCU_Extension. Its constructor takes a GALLETEC_CDI_TCU_1_3 and passes it to the base. GetFunctionState returns GALLETEC_CDI_TCU.FunctionState.ENABLED when the ID is defined in the private EXT2Functions enum, and DISABLED otherwise. Renaming the product means every reference to the base card, the 1.3 card and the extension base class has to move in lockstep. If I rename only some of them, the override signature stops matching the abstract GetFunctionState and the build breaks.

I'm doing a straight rename rather than keeping the old names as aliases or thin subclasses. An alias would leave two names for the same card and blur which one detection code should construct. The EXT2Functions enum and the lookup logic stay untouched. The constructor parameter is still named galleTec_CDI_TCU; renaming it is not free, and I'm leaving it for now because it is part of the public surface, since callers of the public constructor can pass it by name. While I'm in the header, I'm changing the GlobalEnums import to a static using, matching the 1.3 card file. That suggests GlobalEnums is a class rather than a namespace, which I should confirm.

Other pieces need to change with this. The extension base, the 1.3 and legacy cards, the calibration class, the ItemType value (now ADQ_TCU_Calibration) and ADQ_TCU all need renaming. In the legacy card, the defaults now come from ADQ_TCU.Default_CalibrationData. Any factory that switches on item type, and any serialized or persisted item-type names, still need a look. Tests should check that an ADQ_CDI_TCU_EXT2 returns ENABLED for a defined ID such as 80 and DISABLED for an undefined one. They should also check that a calibration item still gets routed to AddCalibrationProfile under the new type.